Several property getters in the model that pairs CorsaA and CorsaB declare a local string temp that is never used. The compiler warns about it and it clutters code that readers maintain. The getters should lose the dead local and return exactly what they return today.

Each of the description getters on this model starts by setting a local temp to string.Empty. It then returns a concatenation built straight from CorsaA or CorsaB, such as an origin joined to a destination, or a node description joined to OraP or OraA formatted as hh:mm. Nothing ever reads temp, so it is dead code that probably raises an unused-variable warning on every build. That noise hides warnings that matter. The same cleanup of unused locals and needless casts probably belongs in other files too, and those each still need a look.

The fix is simply to delete the declaration in each getter. I don't want to reshape the getters into expression-bodied members or refactor the concatenations, because that would widen a pure cleanup. The existing comment about a null description becoming an empty string stays where it is. Behaviour cannot change, since temp takes no part in any return value. A test is hardly needed. At most it would check that each property still produces the same string for fixed CorsaA and CorsaB values.